The taxpayer service class has some small clutter. OpenTaxpayer allocates a PRIndividual up front that it never uses. Every method that changes a taxpayer's W-2 or W-2PR list, and the Compute method, spends two lines on the same step: create an Individual into a local named logic, then call Compute on it. The wanted outcome is tidier code with exactly the same behaviour. Loading, adding, updating and removing statements, recomputing, and saving must work as they do now. Nothing visible to callers or stored data should change.

OpenTaxpayer gets the file via GetTaxpayerFile, reads its JSON text through a TextReader, and returns a PRIndividual. It also sets a local `result` to a new PRIndividual before reading. The lines I'm touching don't use that variable again, so it looks like leftover code. Before I delete the declaration I'll check that no later line in the method assigns to or returns `result`. If one does, removing it breaks the build, which at least makes the problem obvious.

The mutating methods all end the same way. They load the taxpayer, then add, replace or remove an entry in W2List or W2PRList, giving new entries a Guid id. Next they build an Individual into the local `logic`, call Compute(data), save, and sometimes return the new id. Compute(string taxpayerId) does the same minus the list edit. The `logic` local is used only once. So I can call Compute directly on a freshly built Individual.

A shared private helper that recomputes and saves is the obvious alternative, since the code repeats that pair of steps. I'm holding back for now. A helper changes how the methods read, and this cleanup is meant to be narrow. Calling Compute inline keeps the order the same: compute first, then SaveTaxpayer. It also still creates one new Individual per call, so any per-instance state Individual might hold behaves the same. I want to confirm Individual has an accessible parameterless constructor, which the current `new()` already depends on.

The list edits, the id generation, and the return values all stay as they are. Nothing else in the project should need changes. For tests, I'd add a W-2 and a W-2PR and check the returned id matches the stored entry. I'd also check that update and remove still recompute before saving, so the computed totals in the saved file match a fresh Compute. Finally, OpenTaxpayer should still round-trip a saved taxpayer unchanged.